The sway script's two tween callbacks are named TestA and TestB, which says nothing about what they do. Anyone reading or debugging the back-and-forth motion must work it out from the rotation values. The names should describe each direction of the sway, with the motion left unchanged.

In OnEnable the object is set to a z rotation of 5, and then TestA is called. TestA adds -10 degrees on the local z axis over 2 seconds with linear easing and hands off to TestB when it finishes. TestB adds +10 the same way and hands back to TestA. So the object swings endlessly between 5 and -5. A negative z step reads as clockwise in the usual 2D view, and a positive step as anticlockwise. I'll name the two methods for those directions and leave the tween parameters exactly as they are.

The OnComplete hooks take method groups rather than strings, so the compiler will catch any missed reference. Both methods are private, so any other callers would have to reach them by name as a string. I still want to search for that. The matching cleanups in Motion and Fly need more care. They pass names as strings to Invoke and to iTween's "oncomplete", so those strings have to be updated along with the method names. A manual check should confirm the sway range and the 2-second legs are unchanged.